On the material price sheet, the two pricing methods take their freight from the wrong place. "Nhập tay" adds the freight sheets' totals, and "Cộng cước VC" adds only the freight typed on the row. It should be the other way round, so that site prices match the method the user chose.

In the Select Case on VL_CachTinhGiaVL, the CongCuocVC branch builds the plain "=J+U" formula, which uses the row's own freight column. The NhapTay branch builds the linked formula that pulls the total from the VL_CuocOto sheets. The bodies are right but the Case labels are swapped, so I'll swap the labels and leave the bodies alone. The surrounding comment notes that ByGiaKCT never adds freight, and that case is unaffected.

Other places follow the same old mapping and need the same fix. The in-memory site-price calculation must also add the freight for NhapTay. The GiaVL Excel export's per-method formulas need correcting. The road and hauling freight exports should fire only for methods containing CuocVC. Tests should pin that a new item (probably NhapTay by default) gives 1,000 + 500 once 500 is typed on its row. After clicking opt_CuocVC it should give 1,000 + 15,000 from the road sheet. Existing freight tests must click opt_CuocVC first.